The toggle button in the play designer never removes its suffix. Each click appends it again, so the label keeps growing and the button cannot return to its plain state. Clicking it should alternate between adding the suffix and removing it.

The click handler checks whether the button's string Content ends with removeSuffix followed by "***", ignoring case. If it does, it cuts removeSuffix.Length characters off the end and sets Foreground to Brushes.Black. Otherwise it appends the suffix. The else branch probably appends only removeSuffix, with no "***", so the check never matches a label the handler produced and every click appends again. Even when a label did end in "***", the cut length would not match what was tested, so the trim would take off the wrong characters.

The fix is to test for removeSuffix alone, so the EndsWith check and the Substring length describe the same trailing text. I will also update the comment above it. I keep OrdinalIgnoreCase. One edge case to check is an empty removeSuffix, which would always match and remove nothing. A test should click twice and assert the label returns to the original text with Foreground set to black, and that a third click adds the suffix exactly once.